Opening a saved competition that already has activities has no test. Nothing checks that its activities come back in the right order, with the right kind of view for each, with the first one selected, or that choosing another activity takes effect and is announced. Closing such a document should also let its activities release what they hold before the database goes away. Separately, the update test writes into one temp folder shared by the whole test class, which outlives the run. The list of supported activities should be checked against the configured programs.

The static constructor of ShellTests registers every service on ServiceContainer.Default. That includes an UpdateService built from an EnvironmentService whose UpdateDir is a fresh GUID folder under the system temp path. That folder is never tied to a single test, so nothing cleans it up. Every test also gets an update service it does not need. Only UpdateIsFoundAndInstalledFromTheMenu uses it. So I want to drop the static UpdateDir and the global registration. In that one test I will register an UpdateService on the main view model's own container through ISupportServices, with UpdateDir set to an "Update" folder under the test's `folder`. That folder is probably the per-test temp directory that the fixture already manages. The assertion then reads the setup file from that local path. I still need to check that main.UpdateService resolves from the view model's local container first. The test depends on that.

The larger gap is the reopen path when a competition has activities. The existing save-and-reopen test only checks the competition name, path and title. I will add a test that makes a new competition and inserts two activities through the database connection: "Hyeong" as taekwondo.hyeong with 1 as its last argument, and "Kerugi" as taekwondo.kerugi with 0. It then saves under a new path, closes, and reopens. The reopened document should list Kerugi before Hyeong. The last argument is probably the position, so this pins the ordering. Kerugi should be a FightActivityViewModel and Hyeong an AttemptActivityViewModel. CurrentActivity should be the first entry.

The test then switches CurrentActivity to the second activity. It checks that the value sticks and that a PropertyChanged for "CurrentActivity" is raised, since the shell binds to it. It ends by closing the file. That exercises document teardown with live activity view models.

Teardown is where the document view model needs work. OnDestroy currently disposes DB and releases DocumentFile straight away. Activity view models probably hold services or subscriptions that touch the database. So each activity's OnDestroy should run first, guarded by a null check on Activities, because a document may be destroyed before its activities are loaded. Only then is the database disposed and the temporary files deleted.

The lock file also needs a look. Each new document opens the default lock file in the shared InternalDir through File.OpenWrite. That opens it without sharing, so a second new document existing at the same time would fail to open it. Since every new document holds that file until it gets its own folder, it should be opened with OpenOrCreate, write access and FileShare.ReadWrite. This matters because these tests create many new documents in one process, and one may not be fully released before the next begins.

Finally, the activity-string test should also pin the activity service. GetSupportedActivities must include taekwondo.kerugi with the same ID as the parsed string. Every title it returns must appear in Settings.Default.Programs, so the service cannot offer a program the settings do not know. Together these tests cover ordering, the mapping from activity kind to view model, default selection, change notification and clean disposal after reopening.